The serial settings form has a misspelled identifier for the flow-control combo box: it reads 프롤우 where 플로우 is meant. The same misspelling appears in the control's Name property, its designer comment, the Controls.Add call, the field declaration, and the form code that sets its initial selection. The timer handler is also misspelled as timer1_Elasped. I want both names spelled correctly everywhere they appear, including the test that finds the handler by name through reflection. Layout, items and behaviour must not change. This matters so the code can be searched and read without tripping over typos.

Right now the designer file creates a ComboBox field called 프롤우컨트롤콤보. It sets DropDownList style, the items "None", "LF", "CR" and "CR + LF", location (97, 168), size (121, 20), TabIndex 11, and a Name string with the same misspelling. It then adds the control to the form. The form code sets its SelectedIndex to 0 at startup. Separately, the form subscribes timer1.Elapsed to a method named timer1_Elasped. The cause is only spelling. 프롤우 is clearly meant to be 플로우, as in "flow control", and Elasped is meant to be Elapsed. Nothing about behaviour is wrong.

The compiler will catch every direct reference to the field and the method, so I will rename the field, its declaration, the designer comment, the Controls.Add call and the form's SelectedIndex line together. I will rename the timer handler's definition and its += subscription the same way. I could keep the old field and only change the display Name string, but that leaves the typo wherever the code is read, which defeats the purpose. I will also update the Name property, so the runtime control name matches the field the way the designer normally keeps them. Location, size, TabIndex and the item list stay exactly as they are. The items look more like line-ending choices than flow-control options, but that is outside a rename and I am not touching it.

String-based references need care because the compiler does not see them. The test project reaches into Form1 by reflection. It uses GetField("timer1") and GetMethod("timer1_Elasped"), then builds a delegate to unsubscribe the handler. Once the method is renamed, the old string would make GetMethod return null and Delegate.CreateDelegate would throw. So that string must become "timer1_Elapsed" as well. Anything else that looks up the combo by its Name string, or by the old method name, probably needs a search too. Examples are Controls.Find, saved settings keyed on control names, or resource entries. I still need to check for those before I am done.

For testing, the existing reflection test is the useful check. It should resolve timer1_Elapsed as a non-public instance method, create the ElapsedEventHandler and detach it without an exception. A simple assertion that GetMethod returns non-null for the new name would make a future rename fail clearly instead of with a null error. Beyond that, the form should build and open with the flow-control combo in the same place, showing index 0.